In SetSsidColorWithColorDialog, the ColorDialog local is called `cd`, so the color conversion line reads as an unclear string of `cd.Color.X` accesses. I want a descriptive name there, matching the naming cleanup being done elsewhere in the project, with no change in behavior.

Right now SetSsidColorWithColorDialog creates a System.Windows.Forms.ColorDialog held in `cd` and shows it. On OK it builds a WPF Color from the dialog color's A, R, G and B and assigns the result to ssid.DisplayColor. The two-letter name makes the FromArgb call harder to read than it should be. Other spots in the project are getting the same treatment, where terse or misleading locals like `c`, `r`, `i` and `pipename` become names that say what they hold. I'll rename the local to `colorDialog` and keep everything else the same: the OK check, the alpha taken from the dialog color, and the assignment.

This is a rename of a local inside one method, so no other code refers to it and nothing else has to change. I'm not tidying anything else in the method, such as disposing the dialog, because that would change behavior. No new test is needed. It should be enough that the project builds and that picking a color still updates the SSID's display color.